In the generic LED display panel, the LEDs are not laid out as a readable row: they appear without a fixed size and position of their own, so they can stack or overlap. They should sit side by side in one line with a consistent size, so every LED can be seen.

Right now the constructor builds a LedDisplayGeneric, docks it to fill, and loops over ledDisplay.arrLed only to give each LED lit and dark pictures through SetImages (a LimeGreen disc and a DimGray disc). Nothing in that loop sets a size or location, so the LEDs keep whatever they start with. Probably that is the same spot for all of them, which makes them pile on top of each other instead of forming a row. Since I already walk every LED there, the simplest fix is to place each one in the same loop. The loop gets braces and sets an 18 by 18 size and a location at i times 20 horizontally and 2 vertically. That leaves a small gap between neighbours and keeps the row just below the top edge.

One edge case is a long arrLed. The row can then run past the panel width w passed in, so it is worth checking whether callers size w for the LED count. Related layout work is happening in other files: the answer label moves above the button, the monitor tab gets an ItemSize, and the table height doubles. A test should pin down that LED i sits at x = 20·i, y = 2, at size 18×18, and that no two LEDs overlap.